The hero skin shop card shows the wrong state in several cases. The action button keeps a stale label when a card is reused, so an unowned skin can read the wrong thing. An owned skin shows an equip action even when the owned copy has expired. Permanent skins, with no time limit, wrongly show the expired/trial marker. When the carousel has exactly three skins, the countdown for time‑limited skins stops updating. Each card should show the right label, visibility, marker and live countdown.

The branch for a skin the player does not own turns `_btnBuy` on but never sets `_buttonText`. A reused render can therefore keep whatever text the last skin left behind. So I set "Buy" there. In the owned‑but‑not‑equipped branch, the check only looks at `itemhero.time_limit`. The button goes on whenever that hero‑side limit is zero or still running, even if the player's own `item` has run out. I make the button's active state depend on `item.time_limit` being 0 or having time left, and I set the label to "Equip" in that branch.

In the other method, the expired marker `_goTrial` is shown whenever `TimeUtil.GetRemainTime(item.time_limit)` is negative. A `time_limit` of 0 means the skin is permanent, and a zero timestamp probably gives a negative remaining span. That is why permanent skins get the marker. I add a `time_limit != 0` guard, matching how zero is treated elsewhere in this class.

The per‑frame scaling code returns early when `datagrid.Data.Length == 3`, after pinning the icon scale to 1.2. Because of that early return, the `_limit.activeSelf && limitTime != 0` countdown block further down never runs for three‑item carousels. Rather than copying the countdown into the three‑item path, I turn the early return into an if/else around the distance‑based scale. Both paths then fall through to the shared timer code, and the scale formula stays the same.

One thing still needs a look. The check `datagrid && ...` sits before `datagrid.horizonPos` in the else branch, so a null `datagrid` would now throw there, just as it did before.

Tests should cover:
- label text after reusing a render across an owned and an unowned skin
- button hidden for an owned skin whose own limit has expired
- no marker for `time_limit == 0`
- the countdown still ticking with exactly three items